The scale-weighing test for adding a document item hangs instead of failing when the serial-port shim is not preloaded. The ports cannot open, and the dialog's error box waits for an answer nobody gives. The run should stop at once with a clear failure.

DocumentAddItem_WeighingsFromTheSerialScale_AreStoredAndLabelled drives the add-item dialog against a scale on a serial port. In the test environment those ports only exist when a pty shim library is injected through LD_PRELOAD. Without it, serialPort.Open fails. The caller marks the scale as not connected, and the dialog ends up showing an error box that waits for a click. The reader side is also changing: it polls serialPort_DataReceived every 50 ms, and that handler raises XtraMessageBox on InvalidOperationException or TimeoutException. So a half-working port setup could probably block the run in a second place too. Either way the test never completes, and nothing says why.

I could skip the test when the shim is missing. But that would let a misconfigured environment pass quietly. I'd rather fail loudly. As the first statement, before any rows go into ScaleWebService, I assert that LD_PRELOAD contains "ptyshim". I treat an unset variable as empty so the check fails cleanly instead of throwing. A short comment records why the check is there. Assert.Contains already reports both the expected substring and the actual value, which tells whoever runs it what to fix.